Clearing the command console while a command is still running can leave a stray extra entry. When the cancelled command finishes, it adds a new command entry after the fresh one that ClearCommand just created. Clearing should leave exactly one new empty entry in the user profile directory, whatever state the old command was in.

ClearCommand calls CancelCommand on _currentCommandViewModel, empties the list and starts a fresh entry in the user profile directory. The old entry is still wired up through CommandExecuted, StdoutUpdated and StdErrUpdated. When its cancellation completes, it probably raises CommandExecuted. AddNewCommand then runs and appends a second entry, using the old entry's working directory, after the new one. Any late stdout or stderr lines would also still be re-raised as StdOutErrUpdated.

The fix is to detach all three handlers from the current entry before cancelling it. That matches what AddNewCommand already does for a finished entry, so I won't add guards inside AddNewCommand or track some kind of "clearing" state. The null check stays. I'll update the header comment so it says ClearCommand detaches as well as cancels. A test should start a long-running command, clear, let the cancellation complete, and then assert that the list holds a single entry in the profile directory and that no further StdOutErrUpdated events fire.